The frontend serializer that builds database filters from a search request no longer compiles. It still uses the long comparison names on SellenorDBFilter.Compare (GreaterEqual, LessEqual, Like, Equal), but the filter API and the rest of the codebase now use the short forms. The serializer should build against the current names and keep the filters it produces exactly as they are today.

This file turns a search filter into SellenorDBFilter nodes in three places. A date range adds an inclusive lower bound with GreaterEqual when has_from is set and an inclusive upper bound with LessEqual when has_to is set. A text search may get a trailing "*" and is compared with Like, passing false as the fourth argument. A given EMailIdentifier is matched with Equal, also with false. Elsewhere in the project, callers of the Compare enum use short forms such as NE, so this file is now probably the one still using the old spellings. Adding alias members or obsolete shims to the enum would only keep two vocabularies alive, so I will switch to GE, LE, LIKE and EQ.

The mapping has to stay exact. GE and LE must keep both bounds inclusive, not become GT or LT. LIKE must keep the "*" wildcard handling. The false argument stays as it is, whatever it means. I still need to check the rest of the file for other Compare uses. A test should pin down three things: a from/to range includes entries that fall exactly on either bound, a wildcard search still matches by prefix, and an email filter matches only exact values.